Uploading a video is only possible from a file on disk: the library accepts a FileInfo and opens the file itself. Callers who already hold the video as a stream, such as a web upload or an in-memory buffer, must first write it to a temporary file. I want to upload from any stream, giving a file name for the form field, while the existing FileInfo upload keeps working. The library's namespace should also become Caldeto.ViddlerDotNet, and every reference to it should follow. Requests must still reach the right API method with the API key.

Today UploadFile(FileInfo) hands the FileInfo to PostData, and PostData does everything file-related. It builds the part header from fileInfo.FullName and GetMIMEType(fileInfo). It adds fileInfo.Length to the ContentLength. It calls fileInfo.OpenRead() partway through writing the request, copies the file in 4096-byte chunks, and closes the file stream only after the request stream is closed. Because the FileInfo is tied so closely to the posting code, there is no way to send data that is not a file. The close also is not in a finally block, so if writing the request throws, the file handle stays open.

I am changing PostData to take a file name and a Stream. The name drives the Content-Disposition filename and the MIME lookup. The stream supplies both the bytes and the length. The FileInfo overload of UploadFile opens the file in a using block and passes fileInfo.FullName along with it, so the bytes on the wire stay the same for existing callers. The file is also closed even when posting fails. A new UploadFile(string, Stream) overload passes both values straight through and leaves the stream open, since the caller owns it. I prefer this to keeping a separate FileInfo path beside a stream path: the multipart writing and length accounting then live in one place. The parameterless PostData now passes (null, null), and the header block is still gated on the name being non-null.

GetMIMEType takes a FileInfo. Rather than change its signature, I build new FileInfo(fileName) only for the lookup. Constructing a FileInfo does not require the file to exist, and the lookup probably works from the extension, but I should confirm it never touches the file itself. A stream named without an extension will probably get whatever default type it returns.

There are edge cases in the stream path. ContentLength uses fileStream.Length, so the stream has to be seekable, or Length throws. The loop reads from the current position while the length counts the whole stream, so a stream that is not at position zero would make the declared length disagree with the body. The XML comments on the new overload should state that a seekable stream at its start is expected. A non-null name with a null stream would also fail, and only the name is checked.

While I am in here, the request is created from string.Format(this.baseUrl, this.method, this.apiKey) instead of the bare base URL. So baseUrl has to be a format string with slots for the method and the key, and I still need to check where it and method are defined and how the constructor fills them. Other callers now pass ViddlerMethod values instead of literal method names, which probably affects how method is stored. The namespace moves to Caldeto.ViddlerDotNet in this file and across the data contracts. The fully qualified Error type in EndRequest has to follow, and so do any other full names that I still need to find. In the main client, UploadVideo should build its request through a shared helper so that a stream variant can reuse it.

Tests should cover several things. An upload from a MemoryStream should produce a ContentLength equal to the bytes actually written, with the given name in the filename field. The FileInfo upload should release the file afterwards, so deleting it right away succeeds, including after a failed request. The request URL should include the method and the key. An error reply should still surface as a ViddlerException built from the Error contract.